The Condensation elimination loop is harder to read than it needs to be. Inside the parallel per-column update, the active column index is copied into extra local variables that only ever hold the same value, and the expressions are written against those copies. The code should be tidied so the index is used directly, with no change to the numbers produced.

In the parallel body, `k` comes from `aktifnonzeros[ikk]`. In the `k <= MK` branch it is copied into `kolonbasla`, and in the else branch into `basla`. Neither copy is changed before use, so each is just another name for `k`. A reader has to confirm that to understand the offsets into `basepoint`, `pointerarraylink` and the lengths passed to `islem`. I'll drop both locals and write `k` directly: `kolonboyu - k`, `basepoint + k`, and `(k - MK)` for the link offset and length. The arithmetic stays identical, including the `Math.Min` clamp on `lengthh` and the `carpan` computations. I'm not pulling `k - MK` into a new local, because the point is fewer aliases, not a different one.

The elimination routine in the other source file has the same pattern, with `tp = i`. I'm simplifying it the same way so the two stay consistent. It's a pure readability change with no edge cases beyond what exists today. A test should show that condensed matrix, link and load outputs match exactly before and after on a representative model, including columns on both sides of `MK`.